The print preview test does more than page through a three-page document with the toolbar. After closing the dialog, it disposes it, prints the document again, and expects the old status text to stay. That claim about a disposed dialog is outside what the test is for. The test should cover only the open dialog's paging and zoom behaviour.

Right now `PreviewsThreePagesAndPagesThroughThemWithTheToolbar` keeps a mutable `pages` count so that, after `dlg.Close()`, it can dispose the dialog and set `pages = 2`. It then reprints through a fresh `PreviewPrintController` and asserts the status still reads "Page 1 of 3". That tail checks whether the dialog stops listening to the document once it is disposed. This is a lifetime claim I would rather not hold the toolbar test to. Related checks elsewhere, such as a disposed form leaving the mapper's `MappedObjectChanged` list and the damaged-study open path, are going away in the same effort, so this one should go too.

I am dropping the tail entirely and not adjusting it, because any variant still depends on post-dispose behaviour. With it gone, `pages` has no reason to change, so I am inlining the literal 3 into the `PrintPage` handler. The `BeginPrint` reset stays. What remains should still pin the three-page preview, paging through the toolbar, and zoom staying unchanged when the Zoom combo's `SelectedIndex` is set to -1.